The game does not build because several callers refer to game states by names that `GameState` does not define. These include a play state, a game state, a load state, a main menu and an in-game menu. Each of those names should resolve to the existing playing or menu state, with no new state values, so everything compiles and behaves as before.

Right now `GameState` defines only a few integer states, including `STATE_PLAYING = 1` and `STATE_MENU = 2`. Other code asks for names like `StatePlay`, `StateLoad` and `STATE_GAME`, plus dotted forms such as `GAME_STATE.MAINMENU` and `State.Game`, and none of these exist. In the music switch the mapping is obvious, so I rewrite those cases to `STATE_INTRO_LOADING` and `STATE_MENU`. For the remaining callers I add `const` aliases that point at the existing constants, not at new literals, so each value has one source. The dotted forms need small nested static classes. The in-game menu maps to the playing state because the pause menu is shown while playing. The menu state also covers loading a game, so the load name maps there.

One risk is a `switch` that uses both an alias and its target as case labels. That would be a duplicate-label compile error, so I still need to check each caller. A test should check that every alias equals its target. It should also check that music selection still picks `TRACK_MENU` when the state is `STATE_MENU`.